The leaderboard and achievements buttons in the main menu do nothing useful right now. Clicking the leaderboard button never signs the player in and never opens the leaderboard screen. Clicking the achievements button never opens the achievements screen, even when the all-stars achievement is already done. Players should be signed in to the social service when they press either button, even if sign-in answers a frame later. The total score across levels should then be reported, and the matching screen should open. Completed achievement progress should be reported. The same unchanged score should not be reported again on every press.

Today the menu's leaderboard and achievement buttons lead nowhere. The current tests pin this down as expected behaviour. The leaderboard test checks that no ShowLeaderboardUI log appears and that nothing "(open)" is on screen after the click, and it then carries on to a location and level place. The achievement test earns all 900 stars, waits for the notice to clear, and checks that no ShowAchievementsUI log appears. So sign-in probably fails or is never attempted, and the social calls are dropped. I have to make authentication work and then route both buttons through it.

Sign-in through the platform social API is asynchronous, so the work behind each button has to happen in the callback and not on the same frame. That is why the tests click and then "wait 1". Two things should happen once Ref.social.isAuthenticate is true. The leaderboard button should report the sum of the stored level scores to Labels.LEADERBOARD_DEFAULT and then call ShowLeaderboardUI. The achievement button should report progress for achievements that are already complete, such as ALL_STAR_COLLECT at 1, and then call ShowAchievementsUI.

I'll remember the last reported total so that pressing the button twice with an unchanged score reports once but opens the UI twice. I could report on every press, but that spams the service and the test forbids it. The remembered value should probably reset only when the score changes. If auth is still pending when a second press comes, it should not start a second sign-in. I need to check whether the logging social stub writes lines in the "Social.ReportScore(450, id)" form, and adjust it if not.

For tests, I'll seed scores of 300 and 150 for levels 1 and 2. Then I'll press the leaderboard button twice and assert that isAuthenticate is true, that exactly one ReportScore(450, …) line appears, and that two ShowLeaderboardUI lines appear. For the achievement test, I'll assert the ReportProgress line for the all-stars id and the ShowAchievementsUI call. Both tests should end with no errors.